The order repository interface carries two inline comments that restate what the parameters already show: one on the `forClient` flag of `GetAllAsync` and one on the `password` argument of `ExportOrderToExcelFileAsync`. They add noise to the contract, and they can drift from what the implementation really does. They should go, leaving the signatures unchanged.

The interface `IOrderRepository` has a comment on `GetAllAsync` saying `forClient` limits results to the caller's own orders. It has another on `ExportOrderToExcelFileAsync` saying a client must supply the order password and staff supply none. Both sit loose between members as `//` lines. The parameter names and the nullable `string? password` already carry that intent, and the rules behind them live in the implementation, probably tied to the current user's role. If that logic changes, nothing keeps these notes in sync. I'm deleting them rather than turning them into XML doc comments, because documenting only two members of the interface would be uneven, and it would fix a behavioral promise at the contract level.

Nothing functional changes. The signatures, defaults such as `toTotalPrice = null` and `userId = null`, and return types stay exactly the same. Callers and implementers need no edits, and no test behavior shifts. A build is enough to confirm it.